The GUI and rendering scripts are full of hand-built colour and vector values that only copy a built-in constant or an existing value. Examples are a fresh white Color to reset GUI.color, and a new Vector3 copied field by field from a viewport point. Replace them with the constant or value itself so the code is easier to read, with no visible change in behaviour.

In the chat drawing code, each loop iteration labels a message and then resets GUI.color. It does this by creating a local Color(1, 1, 1, 1) named origCol and assigning it. That is exactly Color.white, so the temporary adds noise and nothing else. Both loops do this, so I'll assign Color.white directly in each. Rendering stays the same because the value is identical.

The same pattern turns up across the project. PlayerScript and GameEngine reset GUI.color with a local white. StarScript builds magenta by hand for its InfoBox instances. VectorGui copies viewport vectors field by field before ViewportToWorldPoint, and PlanetScript copies trailColour the same way. VectorGui also has a duplicated Rect for BoxRect and a repeated 50–60 rotation block, so those get cleaned up alongside. No test should need to change. A quick visual check that chat text colours still reset to white after coloured messages is enough.